When a ticket line is opened, the main employee's commission percentage is always forced back to 100. This wipes out any split that was saved for a line with a secondary employee. Lines with a secondary employee should keep their stored split. Lines without one should still default to 100.

The TicketItemLine constructor stores the ticket and the TicketLineaRow and then sets PorcComisionEmpPrincipal to 100 on every line, whatever the row holds. For a line shared between a main and a secondary employee, this discards the saved percentage each time the line is loaded. Any split the user entered is lost, and the row may later be written back with 100. The fix is to reset only when there is no real secondary employee. That means EmpleadoSecundarioID is null or holds Guid.Empty, and I treat both as "none".

I keep the reset for the no-secondary case because a single employee should get the full commission, so the default still applies there. The doc comment needs to state the condition. The product, service and bono logic that follows is unaffected. Tests should cover three cases: a row with a null secondary ID and a stored value such as 60 becomes 100; a row with a Guid.Empty secondary ID also becomes 100; a row with a real secondary ID keeps 60. I also need to check that nothing else assumes this value is always 100 after construction.